When a theme that styles RadOffice2007ScreenTip through an element-type-default registration for its element is opened, those styles are not picked up for the screen tip in the designer and are not written back on save. They should load and save again, so screen-tip theming survives a round trip.

In CreateDefaultRegistrations for the screen tip, I call the base method and then add one StyleRegistration keyed to the screen tip element's theme-effective type. It is registered as FormBackElement, a form-back registration. Themes that style the screen tip element by type use RegistrationType="ElementTypeDefault" with that same element type. The default registration therefore probably never matches what those themes contain, so their property settings are not attached to the screen tip metadata and are lost on save. The fix is to register the element type as ElementTypeDefault. I keep the same type lookup and FullName, and I update the comment so it says the element is styled by its type's default styles.

I still need to check whether anything else relies on a form-back registration for the screen tip. A test should open a theme with an ElementTypeDefault relation for RadOffice2007ScreenTipElement that sets BackColor to Yellow. It should check that BackColor appears in the screen tip's property settings, then save as XML and confirm that the saved output still contains both that relation and Value="Yellow".